The G2 champion history refresh time is computed inline with its own copy of the "next 00:15" logic, even though its comment says it should refresh like the G1 history. I want G2 to use the same shared rule so the two histories cannot drift apart.

Right now the G2 block builds the refresh time from the first 10 characters of PubF.DateToStr(System.DateTime.Now) plus " 00:15:00". If that string compares lower than the current timestamp string, it rebuilds the value from DateTime.Now.AddHours(24). The result lands in RecordF.gRecordUserG2ChampHistory_RefreshTime. This logic works only because the two strings are compared as text, so it quietly depends on DateToStr producing a sortable, fixed-width format. It also reads DateTime.Now several times, which can give a slightly different answer if the call runs right around midnight.

The comment says "as the G1 history", and this class probably already has a RecordRefreshTime() helper that the G1 path uses. So I plan to assign its return value here instead of keeping a second copy of the logic. Before I do, I still need to check that the helper really returns the same "next 00:15" string. In particular, when the current time is exactly 00:15:00, the current code keeps today's date. A test should pin down the G2 value on both sides of 00:15 and confirm it always equals the G1 refresh time.